Running the Repeat command in a guild that has never had a repeat setting written fails. The bot reads a per-guild repeat file that does not exist until the bot has left or repeat has been toggled once. The first Repeat should just turn repeat on.

RepeatCmd reads lastplaypath plus the guild id plus ".repeat.txt" with File.ReadAllText. It checks whether the content is "-1", which means repeat forever. If it is not, it writes "-1". For a fresh guild the file does not exist, so the read throws, and Repeat never works until something else creates the file. The existing comment already admits this.

I want a missing file to count the same as "off". I will check File.Exists before reading and short-circuit with ||, so the existing branch that writes "-1" runs. That is simpler than creating a default file somewhere at startup. It also keeps the rest of the toggle unchanged. The other branch, for a file that already holds "-1", stays as it is.

A test should start with no repeat file, run Repeat, and check that the file then contains "-1" and the track plays again. A second Repeat should toggle it back off.